When the padre is walking to an object to use it and the player clicks on an enemy while holding nothing to hit it with, the pending use should be dropped rather than carried out. The padre still finishes walking, and once he is standing beside the object, a fresh click on it should use it normally. Today this sequence is unreliable: the stale use may still fire, or the next click may fail.

The scenario is a cellar with rifle bullets far off and a zombie nearby. A click on the bullets starts a walk-to-use, and a click on the enemy comes while empty-handed. With no weapon there is no attack to start, but the pending use probably survives or is left half-cleared. Then either the bullets get picked up without being asked for, or the next click on them is swallowed. I want the enemy click to cancel the pending use cleanly and return the click handling to its idle state, so the padre arrives with nothing queued. The fix itself belongs in the click and usable-handling code, which I still need to trace.

The test should pin down both halves. First, after the padre is within 4 units of the bullets and a second has passed, rifleBulletsUsable is not Deactivated. Second, one more click on them deactivates the usable, and the inventory then holds 4 RifleBullet. It ends with NoExceptions so that a cancelled use leaves no broken state behind.